The layer-state register list dialog uses placeholder local names such as flag, flag2, flag3, num, num2, text2 and array2 in its constructor, grid helpers, default-name builder and the load and save handlers. Anyone reading the overlap handling during a load, or the view-name trimming, has to trace each variable back to see what it holds. Rename these locals so that each name says what the variable means, for example the row being visited or whether the overlap question has been asked. Behaviour, dialog text and control flow must not change.

The dialog's logic is mostly fine, but its locals carry no meaning. In the constructor, a bool named flag records whether InitializeComponent and the size restore from Parameters finished. The finally block calls base.Dispose(true) when it did not. GetUsedNameList walks the grid rows with num. ChangeEnabledButtonByDataGridViewCount keeps the "no rows" test in flag. The View branch of the default-name builder trims text2 at the position num of the last "[". The load handler uses flag, flag2 and flag3 for the overlap dialog state, num and num2 for the selected index and the clashing index. It and the save handler both use array2 for the checked states passed to ListSelectDialog.SetItem.

The load handler suffers most. Its rule is that the overlap dialog appears at most once per load and that dialog's choice then covers every later clash. That rule is hard to check when the three bools are just numbered. I rename them overlapAsked, overwriteSelected and renameSelected. num2 becomes existingIndex, since it is the result of stateInfos.IndexOf on the loaded name and is used to overwrite layerStateInfos2 at that position. num becomes selectIndex because it comes from selectIndexs[j]. In the constructor flag becomes initialized, in the button helper isEmpty, in the row loop rowIndex, and in the view branch viewName and bracketIndex. In both handlers array2 becomes checkedStates.

I considered a larger cleanup: turning the do/while with its guard into a for loop, folding the redundant "bracketIndex != -1 && bracketIndex > 0" test into one comparison, and dropping the cast to DataGridView. I am not doing any of that. Each of those touches control flow that existing comments describe precisely. One example is the Substring(0, bracketIndex - 1) cut, which drops the character before "[" as well. Another is the rule that a null cell value is still collected. Mixing such edits into a naming pass would make review harder. array, selectIndexs, text, arg and layerStateInfos2 keep their names, so this pass stays limited to the locals that obscure the logic.

The risk is in the edge cases of a rename, not in semantics. Every use has to move together. In the load loop, existingIndex appears in the >= 0 test and again as the index into layerStateInfos2. overwriteSelected and renameSelected are assigned inside the once-only block and read outside it, so both sites must change. The do/while in GetUsedNameList uses rowIndex in three places. The new names must not collide with fields or other locals. Names like initialized or isEmpty could shadow a member, and that still needs a look across the class. The literal strings for the dialog titles and the overlap message stay exactly as they are.

Nothing outside these method bodies depends on local names. No other file needs to change, and the public surface of the class is untouched.

A test for this should pin down that behaviour is identical. Loading a file whose names clash with the list should show the overlap dialog once. Choosing overwrite should replace the existing entries in place, and rename should append renamed copies. A cancelled overlap dialog should leave the grid unchanged. For the default view name, "Plan [2]" should yield the layout name followed by " [Plan]", and a name starting with "[" should be kept whole. With zero rows, the overwrite, edit and delete buttons should be disabled.